The Options window saves several settings wrongly. The toolbar button choices are stored according to which rows happen to be selected, not which ones are ticked. The stored list also carries spaces and a trailing comma. The auto-refresh duration is usually saved as an empty value. A contacts cache rebuild can stop at once if an earlier rebuild was cancelled. The saved list files should always use CRLF line breaks and one consistent name for the contacts cache file. Settings should survive a restart exactly as the user left them.

The save routine for the Options window builds ToolbarButtons by looping over the first seven rows of dgvTools. It writes "1" when a row's Selected is true and "0" otherwise, joined with ", ". Selection is only grid focus state, so what gets saved depends on where the user last clicked, not on the tick they set. The trim afterwards cuts only the final character, which is the space. The stored value therefore ends in a comma, and every entry after the first is preceded by a space.

The tick state actually lives on the cell. Column 0 holds TextAndImageCell cells, and an unticked row carries the Tag "US". I will read that Tag and write "0" for "US" and "1" otherwise. I will join with a bare comma so that trimming the last character removes the trailing comma and seven rows give a value like "1,0,1,1,1,1,1". The loop still indexes rows 0 to 6, so fewer than seven rows in dgvTools still throws into the catch. The code that reads ToolbarButtons back still needs a look, to confirm it splits on a plain comma and maps "1" to ticked.

RefreshDuration is saved from cboAutoRefresh.SelectedText. That is the highlighted part of the combo's edit text, not the chosen item, so it is probably empty most of the time. SelectedIndex is the stable thing to store. Whatever restores the combo on load has to set it by index rather than by text, and I need to check that.

In LoadCache, the loop honours mcancel by resetting it, writing the partial mcolEmail to SM009.dat and reloading. But nothing clears the flag when a new rebuild starts. A cancel request left over from before would end the next rebuild at the first check. I will reset mcancel to False alongside clearing dt and GSTRCONTS at the start.

On the file side, the same cache file is named "sm009.dat" in the refresh handler and in SaveEmailsToFile, and "SM009.dat" in LoadCache. Windows ignores case, so this works, but the mismatch invites confusion. I will use "SM009.dat" everywhere and drop the comment that excuses the mismatch. The list writers here and in the import code use StringBuilder.AppendLine, whose line break is Environment.NewLine. I will append vbCrLf explicitly so the file format is fixed and matches what WriteFileData now emits, since its StreamWriter NewLine is set to vbCrLf. The same swap applies to the email, filter, mailbox and undeliverable lists so all the .dat files agree. The writer's WriteLine still adds one more CRLF after the text, so readers probably need to tolerate a trailing empty line, as they presumably do already.

A test should pin down four things. Ticking and unticking toolbar rows, regardless of which row is selected, saves exactly seven comma-separated digits with no spaces or trailing comma. RefreshDuration holds the index of the chosen entry. A rebuild started after a cancel runs to completion. The written list files contain one address per line separated by CRLF.